Every GeometryHelper overload in Riverway.Commands is named Distance, even the ones that compute a midpoint or convert between 2D and 3D points. Calls such as the circle-centre fit read as computing distances. Each helper should have a name that says what it does, so the geometry code can be read and reviewed correctly.

Today GeometryHelper overloads Distance four ways. The Point3d-to-Point2d drop to XY is Distance(Point3d). The midpoint of two Point2d values is Distance(Point2d, Point2d). Lifting a Point2d to Point3d at zero elevation is Distance(Point2d). Only Distance(Point3d, Point3d) actually measures a length. In this command, center is seeded with Distance(p1, p2), which is really the midpoint. The comment even hedges that it is "a point derived from" the locations. Later, location is set with Distance(center), which is really the lift to 3D. Overload resolution picks the right bodies, so behaviour is correct, but the names mislead.

I rename the helpers to Midpoint, ToPoint2d and ToPoint3d and keep Distance(Point3d, Point3d) for the one real distance. Those are pure renames, and the bodies stay the same. Each caller changes too: both call sites here, the equality check on first and last hits in the fit code, and Distance(Point3d, Point3d) itself, which calls ToPoint2d. Any other caller still needs a look. Since nothing numeric changes, existing tests of the centre and location results should pass unchanged. A small test could pin Midpoint and the zero Z from ToPoint3d.